The automatic panning handler, which shifts the view when the pointer sits in an edge or corner scroll region, is hard to read. Each of the eight direction cases copies the root element's animated viewBox into a throwaway local with a meaningless numbered name (rect1 through rect12, with rect2 used twice) and then changes x or y through that local. Please simplify these cases so each one plainly says which coordinate of the viewBox moves and by how much. Panning distance, direction and the cursor shown for each region must stay exactly as they are now.

In the switch on GetScrollRegion, every case does the same two things: it moves the animated viewBox of _SVGRootElement by a fraction of its own size, and it sets System.Windows.Forms.Cursor.Current to the matching pan cursor. East and west change x by animVal.width times viewportperscroll; north and south change y by animVal.height times viewportperscroll; the four corners do one of each. The movement is written by first putting _SVGRootElement.viewBox.animVal into a local of type SVGDOM.ISvgRect and then applying += or -= to that local's x or y.

Those locals add nothing. Their names carry no meaning, the numbering does not follow the order of the cases, and rect2 turns up in both the PanSouth and PanSouthWest blocks. That compiles because each case has its own braces, but it makes a reader stop and check whether the two are connected. Since the local is typed as the interface ISvgRect, writing through it reaches whatever object animVal returns, so a compound assignment straight on _SVGRootElement.viewBox.animVal.x or .y says the same thing more directly. I plan to write each step that way and drop the locals completely.

An alternative is to keep one well-named local, fetched once before the switch, and use it in every case. That would cut down the repeated property chain, but it changes when animVal is read relative to the updates. If the getter happens to hand back a fresh object on each call, the distinction could matter, and I would rather not depend on how it behaves. Writing through the full chain each time keeps the same number and order of getter calls per step that the code makes now, so it is the lower-risk choice for a tidy-up. I still need to look at what animVal returns to be sure, but either way the evaluation pattern stays the same.

Order of operations within each corner case needs care. In compound assignment the receiver is evaluated first, then the current x or y is read, then the right-hand side reads width or height. None of the steps changes width or height, so doing x then y or y then x gives the same result. I will still keep the existing order in each case, y first for north-west, south-east and south-west and x first for north-east, so the behaviour matches line for line. The signs must not change either: east adds to x, west subtracts, north subtracts from y, south adds.

Nothing beyond this switch needs touching. The cursor assignments and the break statements stay as they are, and neither viewportperscroll nor GetScrollRegion is affected. The braces around each case can stay; they no longer hold locals, but keeping them leaves the structure familiar and keeps the edit small.

For tests, the useful check is behavioural. For each of the eight regions, set a known viewBox, run one pan step, and confirm that x and y moved by exactly width or height times viewportperscroll in the right direction, that width and height are unchanged, and that the cursor matches the region: PanEast, PanWest, PanNorth, PanSouth, PanNE, PanNW, PanSE, PanSW. A corner test in particular should confirm that both coordinates move in one step, since that is where a dropped or mis-signed line would be easiest to miss.